The datasource task manager has several robustness problems. When loading a datasource fails, the failure is logged, but the caller may still get back a partly built object. When GetData cannot find the instance, subscribers get a null result with an empty fail reason. If a purge handler throws, the datasource stays listed as "purging" until the process ends. Registry keys opened for local settings are never released. The fallback path for reading config.json is malformed and cannot work. Each of these should fail cleanly and leave consistent state.

I am fixing five small problems in the same class. Each one leaves callers or shared state wrong after a failure, so I want to handle them together. None of them needs a new API, and the logging calls stay as they are.

First, the datasource loader. Its catch block logs "Failed to load datasource" with the file, class and exception message, but it never touches lResult. If the exception happens after lResult has been assigned, the method probably hands back an object that was never fully set up, and the caller then treats it as loaded. I will clear lResult to null in the catch, so any failure gives the same null result. I still need to check that callers already treat null as "not loaded", which is probably how they detect failure today.

Second, GetData when the instance is missing. It sets lFailReason to "Instance not found" and logs it, then fires FireDatasourceGetDataResultEvent with an empty string. A comment even admits that subscribers can only spot this failure by the null result. I will pass lFailReason instead, so the event carries the same text the log does. A test should check that the event for an unknown instance has a null result and the fail reason "Instance not found".

Third, the purge path. CurrentPurgingDatasourcesAdd runs before FireDatasourcePurgeEvent, and CurrentPurgingDatasourcesDelete runs after it. If a handler throws, the Delete is skipped and the entry stays for the life of the process. Anything that checks that list would then treat the datasource as still purging. I will wrap the event call in try/finally rather than try/catch. That way the entry is always removed, and the exception still propagates exactly as it does now. Swallowing it here would hide handler failures from whatever handles them higher up. I will also update the comment to describe the new guarantee. A test should use a purge handler that throws and then check both that the exception still surfaces and that the integration GUID and update reference are no longer listed.

Fourth, the local-setting read and write handlers. Each gets a RegistryKey, either by creating the subkey under LocalMachine or, probably, by opening an existing one first, and then never disposes it. That leaks a handle on every call. I will wrap the GetValue and SetValue calls in using blocks on lKey. A using block accepts a null reference, so if lKey is somehow null, the current null-dereference behaviour inside the block stays the same rather than changing. The read handler still calls ToString on whatever GetValue returns, and a missing value still throws into the connector. Disposal does not change that, but it deserves its own look.

Fifth, the config.json fallback. Assembly.CodeBase is a file URI that includes the assembly's file name. Combining it with "config.json" produces a URI-style path under the DLL name, and File.ReadAllText cannot read it. So the fallback only ever fails into the outer catch. I will turn CodeBase into a Uri, take LocalPath, and then use Path.GetDirectoryName before combining. Using Location would be simpler, but it may point into a shadow-copy folder, while CodeBase keeps the original install directory. That is probably why CodeBase was chosen. Paths with unusual characters such as '#' in CodeBase are a known weak spot, but they are rare and were already failing. The trace log line will now show a real file path. A test, if one is practical, should check that the resolved path is the assembly's own directory plus config.json.